With numerical error control on, the steel plate's outer wire loses its own starting point. The filter meant to drop near-duplicates of the start also discards the start itself. The mesher then gets a boundary missing a vertex and builds the wrong plate surface.

When Properties.UseNumericalErrorControl is set, the wire points from SteelPlateWireBounds are inflated. They are then filtered, keeping only points whose distance to wires[0] is greater than Numeric.error. The first point's distance to itself is zero, so the filter always drops it. That is an off-by-one in intent: the goal is to drop points that duplicate the start, not the start. The boundary handed to SurfaceEntity.CreateSurfaceEntity is therefore short one vertex, and the mesh returned through ref is probably wrong too.

I'll switch to the indexed Where overload and always keep index 0. Every later point still gets the same distance test against wires[0]. I could instead prepend the first point after filtering, but the indexed form keeps order and reads more plainly. A test should build a wire where some later points fall within Numeric.error of the start. It should check that the result still begins with the original first point and that those later near-duplicates are gone.